Pressing the test button again during a run is meant to stop it, but results from the stopped run still arrive and get recorded, so the list and progress show outcomes the user asked to discard. Progress can also end on a stale value when several tests finish close together. On top of that, when creating or opening a report fails, or opening the reports location fails, the log does not properly carry the exception, which makes these failures hard to diagnose. Stopping should really stop, progress should reflect the latest results, and these error logs should include the exception.

In TestServices the first thing done is cancelling the current _cts and then at once replacing it with a fresh CancellationTokenSource, before the lock checks TestsRunning. When a run is active, that second call is the stop: it clears TestsRunning and returns. But by then _cts already holds a new, uncancelled source, so the first run's still-pending work probably sees a token that is not cancelled and goes on recording results. The fix is to cancel, and only create the new source after the lock has confirmed that no run is active and TestsRunning has been set. A stop then leaves the cancelled source in place, so late results are dropped. The comment needs to say that the old token is kept on purpose.

When a result comes in, NumberOfTestsCompleted is recomputed from _testResultDictionary with no lock. Two completions racing can each count, and the one that counted first can write last, leaving a lower value. I'll put the count and the assignment together under _lock so they happen as one step relative to each other. The dictionary write itself sits before that, outside the lock, and probably still needs a look for concurrent access, but I'm not changing it here.

The three Log.Error calls pass the message first and the exception second. With the logger this code uses, probably Serilog, the exception-first overload is what attaches it. The current order likely treats the exception as a message template argument and loses the stack trace. I'll swap the order in the create-report, open-report and open-reports-location handlers. A test should start a run, call TestServices again to stop it, complete a test afterwards, and check that nothing is recorded and progress stays as it was.